Grid track sizes for layouts are still written with the unclear type `x0g.Y0U` and members like `Gst8`, `usto` and `bstI`, which tell a reader nothing. Layout code should use the readable grid sizing names in the `MelsaVan.Models.Grid` namespace, so track definitions read plainly and stay maintainable.

In this file, the `GridTrackSizeList` panel sets its rows and columns through `nshJ` and `Oshq`. It passes arrays of `Y0U` from the `x0g` namespace. It asks for one `usto` row and for three `Gst8` columns followed by a `usto` column. Judging by how these are used across the project, `Gst8` is a fit-to-content track and `usto` takes one proportion of the remaining space. Elsewhere, `bstI(size, double.MinValue)` builds a fixed track. The readable equivalents are `GridTrackSize.Fit`, `GridTrackSize.OneProportion` and `GridTrackSize.Fixed`, in the same namespace as `GridTrackSizeList`.

I am swapping the `using x0g` for `using MelsaVan.Models.Grid` and renaming the element type and values in place. The track order and count stay identical, so the layout must not shift. I am not changing the setters themselves; other call sites pass params or inferred arrays and need the same mechanical swap. I still need to check that nothing else in this file relies on `x0g`. A layout test should confirm that the measured column widths of this 205 by 32 panel are unchanged.